Opening an older database file that lacks some of the newer debt columns quietly breaks the link between debts and their recorded payments. After the upgrade every debt comes back under a different ID, so its payment history no longer matches it. Separately, when a brand-new debt is saved together with its payments, the payments do not end up under that debt's real ID. Debts should keep their IDs through every upgrade step. A new debt's payments should be stored against the ID the database actually gave it, so payment history and schedules stay correct.

Each column-upgrade block in the database class works the same way today. It holds the existing debts, calls `CreateTable<Debt>()`, sets `d.ID = 0`, fills in the new field and calls `SaveDebt(d)`. The existing comment says why: a zero ID makes `SaveDebt` insert rather than update. The cost is that every debt gets a fresh ID, and any Payment rows keyed by the old `DebtID` are orphaned. That happens once for every missing column, so an old file can pass through several rounds of renumbering. There is also a second bug in `SaveDebt`'s insert branch. It assigns `Insert(item)`'s return value to `item.ID`. The comment there says this value is used as the ID, and that `SaveDebt` returns it without treating it as an ID. It is probably the affected-row count, while the library has already put the new key on the item. That overwrites the real ID just before "Save transactions" runs, so a new debt's payments are probably written under the wrong `DebtID`.

For the upgrade blocks I write each debt back with `InsertOrReplace(d)` and stop clearing the ID. The row lands under its original primary key and the payments still match. I could keep going through `SaveDebt` with the ID left alone, but that would take its update path against rows that may no longer exist, and it would re-run transaction saving and analytics during a schema step. `InsertOrReplace` is plain and does the same thing whether or not the row is already there. The existing defaults stay as they are: `StartDate` from `BalanceDate`, `EditedBalance` from `RemainingBalance`, `DeletionDate` as `DateTime.MinValue`, `Isoneofextra` true. Soft-deleted debts keep their IDs too. Because explicit IDs go back into an autoincrement table, new debts added later should probably still get keys above the current maximum. That needs a check.

In `SaveDebt` I stop overwriting the ID. After the insert I return `item.ID`, so insert and update return the same kind of value and the transaction save sees the real key. In the manager's `SaveDebt`, the insert analytics line currently reads `Debts.Count`. The comment there says reading `Debts` triggers a recalculation while the change flag is set. That read probably clears the flag before the method returns. Counting from `SimpleDebts` leaves the flag alone.

The test builds an old-style table with a debt and a payment that points at it. It opens the file through the data layer and checks that the debt's ID is unchanged and the payment still belongs to it. Opening the file a second time should leave the IDs as they are. Then it saves a new debt with payments and checks that those payments are stored under the ID the new debt actually received.